The test scaffolding builds the bullet pool "strely" in three places that each differ slightly. zbrane keeps its own full copy. nepriatel wraps panko_builder and clones raketa02 into raketa01. auto_builder patches in raketa01 too. The pool should be built in one place that always provides both rockets and lets callers choose bullet types, speed and strength. Then enemy tests, tank builds and the rex weapon setup all get the same pool without ad hoc fixes.

Right now panko_builder.strely() makes strela with sub-bullets 1–3 at speed 20 and strength 5, plus only raketa02. nepriatel.strely() calls it and then clones raketa02 to get raketa01. auto_builder.vyzbroj does the same clone when raketa01 is missing. zbrane has a private strely() that builds the whole pool again with types 1, 11, 12, 13, speed 30, strength 10, the flame at 12/2, and both rockets set up with a radius-6 trigger detector. These copies drift apart: the panko raketa02 has speed 5, and its detector is not set as a trigger and has no radius. I'll make panko_builder.strely take speed, strength and a params list of types, defaulting to 1–3. Type 13 stays slow and weak. Names are zero-padded two digits, so the default still gives strela01–03. Both rockets get zbrane's setup.

With that in place, the wrapper in nepriatel and the clone in auto_builder go away. vyzbroj's doc says raketa01 comes from panko_builder.strely(). zbrane calls panko_builder.strely(30, 10, 1, 11, 12, 13) and drops its now-unused SortingGroup import. The four EnemyTests levels call panko_builder.strely() directly. Tests should check that raketa01 and raketa02 both exist and are inactive, that the default pool still has strela01–03, and that the rex pool's strela13 flies at 12 with strength 2.